The cell-reference type that formula evaluation passes around is called ConversionType. The name hides what it is, so code that unpacks range corners is hard to read. It should have a name that says it is a cell reference, used the same way everywhere it appears, with no change in behaviour.

This function takes a single area from InstancesProperty. It returns #VALUE! when the union does not hold exactly one area, or when that area has fewer than one or more than two corners. It stores the corners as ConversionType values. If only one corner exists, bottomRight equals topLeft. If a corner is null it returns #N/A, and the later checks return #REF! when the two corners are on different sheets. The type name ConversionType says nothing about this. Other places use the same type to build references with a workbook, sheet, row and column, so TCellRef describes it better.

I am renaming the type itself, not adding an alias or a wrapper. A partial rename would leave two names for one concept. Every declaration, cast, `is` test, array type and constructor call across the formula code has to switch together, including Listen/GetStackValue out parameters and the Transaction struct. The control flow here stays exactly as it is. Existing formula tests for single cells, two-corner ranges, unions and cross-sheet references should still pass unchanged, and any remaining use of the old name should fail to compile.